Two spots carry leftover arithmetic that does nothing: the loop bound for probing folders is written as "(count - 1) - 0 + 1", and the code lookup in _main_u2m adds zero to a parsed number. Simplify both so they read plainly while behaving exactly as they do now.

The loop that probes each listed folder computes its limit as ((__main_combobox1.Items.Count - 1) - 0 + 1), which always equals Items.Count. The loop runs from 0 while the counter is below that limit, indexes var__main_folders, and exits early by setting the counter to the limit on the first folder that exists. Replacing the expression with Items.Count keeps the same iteration count, including zero passes for an empty combobox. I do not change the early-exit assignment, because it still relies on the same limit variable. Whether var__main_folders really has as many entries as the combobox is an existing assumption that I leave alone.

In _main_u2m, the final return parses a three-character substring of var__main_codes as a double, adds 0, and formats it with cul. Adding zero changes nothing except possibly turning a negative zero into positive zero, which a parsed three-digit code probably never produces. Dropping it keeps the string output the same. A test should check that folder selection and a few code conversions produce the same results as before.